The type classes in the Sdk.Ebx namespace, such as AnimationUnlockCriteria, TierGroupDefinition, AnimationGameplayModifiers and Animation, do not agree on where shared types live. One file writes global::Sdk.CString, another global::CString, another global::Sdk.Ebx.CString. The metadata attributes (Hash, Guid, EbxClassMeta, EbxFieldMeta, FieldIndex) are all pinned to the global namespace. Because of this the classes only compile if each of those types sits in exactly the location that file assumes. They should refer to these shared types and attributes by name and let normal lookup find them, so the SDK builds no matter where those types are declared.

Right now every class in this file names its metadata attributes with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The string and reference types are pinned too, as global::Sdk.CString and global::Sdk.PointerRef. Those prefixes force the compiler to look in one exact namespace. The other type files are just as rigid, and they disagree with this one. One uses global::CString and Sdk.PointerRef, and another uses global::Sdk.Ebx.CString. At most one of those spellings can match where CString is really declared, so some files must be failing to resolve it.

The cause is over-qualification, not wrong data. The attribute arguments (hashes, GUIDs, offsets, flags, field indices) are fine, and so are the types the properties expose. The only problem is that the spelling of a few shared type names carries a hard-coded guess about their namespace. I want the class, field and attribute metadata to stay exactly as it is. Only how these names are written should change.

The obvious alternative is to choose one true location and rewrite every file to global::X.CString to match. That keeps the rigidity. It would break again the moment the shared types move, and it needs a decision I don't want baked into hundreds of classes. Writing the simple name is better. Everything here sits inside namespace Sdk.Ebx, so CString and PointerRef will be found in Sdk.Ebx, Sdk or the global namespace, plus whatever the file's using directives bring in. The attributes resolve the same way, so writing HashAttribute and so on unqualified is enough. I'll leave global::System.Type, global::System.Collections.Generic.List and the global::Sdk.Ebx-qualified enum, struct and class types (Rating, Ability, AnimationPassingStyle, PlatformGens, AnimationType, CalririoItemSwappableImage, MarketplaceItemData) alone. Those already resolve and aren't part of the disagreement.

The main edge case is ambiguity. If a using directive brings in a second CString or PointerRef while one also exists in an enclosing namespace, the one in the enclosing namespace is probably chosen first. If two using directives import the same name, the compiler reports an ambiguity instead of silently picking one. I still need to check the usings in these files for any conflict like that. Generic arguments need the same treatment, so the element type of List<PointerRef> for EquippedAbilities changes in both the property and the backing field initializer. Otherwise the property type and the field type would disagree. The eagerly created lists and struct members should stay as they are, so a new AnimationUnlockCriteria or Animation still never returns null from those getters.

This has to be done across the other generated type files as well. The same pattern shows up where BaseListItemInfo uses global::CString and Sdk.PointerRef, in the football audio classes, and in MultiShoutListenerEntityData's List<global::Sdk.Ebx.CString>. Doing only this file would leave the project still broken elsewhere. Any writer that produces these files probably needs the same adjustment, so the next regeneration doesn't bring the prefixes back. That still needs a look.

The test that matters is that the SDK assembly compiles with the shared types in whatever namespace they are actually declared. After that, a reflection check should pin down that nothing else moved. For example, Animation.Icon should still carry EbxFieldMetaAttribute with offset 208 and CalririoItemSwappableImage as its element type. AnimationUnlockCriteria.Level should still have FieldIndexAttribute 0. The class HashAttribute values should be unchanged. A new instance should also still have non-null Ratings and EquippedAbilities lists.